The type binder used for saved-data JSON has two problems. Its type cache is a plain dictionary, so it can break when several threads deserialize at the same time. It also quietly accepts type names that resolve to no type, when it should reject them. Both need fixing so that binding is reliable and strict.

OpenSaveDataTypeBinder appears to be a single shared instance, since its constructor is private, and it keeps resolved types in a Dictionary<string, Type> _cache. If deserialization runs on more than one thread, concurrent reads and writes on a plain Dictionary can corrupt it or throw. Changing the field to ConcurrentDictionary<string, Type> is the smallest fix, and I also need the System.Collections.Concurrent using. I still have to check how the cache is read and filled elsewhere in the file. If the code uses TryGetValue or the indexer, those still compile, but any Add call does not exist on ConcurrentDictionary and would have to become TryAdd or GetOrAdd.

In the generic resolution path, Type.GetType is called with throwOnError false, and there is a fallback that swaps ", Forguncy" for ", ServerDesignerCommon". The current guard only throws when t is non-null and not assignable to TBaseType, so an unresolved name lets null through. I will make it throw the same JsonSerializationException when t is null as well. Tests should check that an unknown type name throws, that an incompatible type throws, and that parallel lookups on the binder do not fail.